When a hierarchical port's Layer entry is read, the layer number comes from the whole enclosing node rather than from the Layer child. As a result, HiePortLayer can be wrong, and parse errors point at the parent with no type name. The layer should be read from the Layer child, and errors should be reported against that child.

Inside the loop over children, once the type is identified as "Layer", the code runs the NumericData command on `data`, the whole node, with an empty type name. The numeric parser therefore sees the entire port node instead of the Layer element. The value stored in HiePortLayer probably comes out wrong or null. When it fails, SetErrorCommand is called with `data` and string.Empty, so the diagnostic points at the parent and gives no context.

The fix is to pass `item`, the Layer child, to both Excecute and SetErrorCommand, and to use `data.GetTypeName()` as the context string so the error names the owning node type. The Geometry branch and the other branches probably already follow this child-plus-type-name pattern, though I still need to check. A test should feed a port with a valid Layer child and assert HiePortLayer matches it. A second test should give a non-numeric Layer child and assert that the recorded error refers to that child and carries the parent's type name.